The tabs-and-toolbar appearance dialog still refers to the main Notepad window's controls by names that window no longer uses: the file tab control, the language menu items and most toolbar buttons. The dialog therefore no longer builds against the main window. Picking Normal, Buttons or Flat buttons for the tabs, or Image or Text for the toolbar, has to act on the window's current controls again. The dialog's captions must also follow whichever language item is checked. Every appearance choice should reach the live window and be saved as before.

Today TabsAppearance works by reaching straight into the Notepad form. The three tab radio buttons set Notepad.FileTabs.Appearance. The load code picks the dialog's captions by testing Notepad.TbEnglish, TbGreek, TbGermany and TbSlovak in order, so only the first checked language applies. The Image and Text radio buttons walk a long list of toolbar items, iNew, iSave, iUndo, iBold, iAlign_Left, iControl_Z and so on, and set each item's DisplayStyle. Each handler also enables Button1 and stores its radio button's Checked value in My.Settings, so unchecking one option writes False.

The main window's members have been renamed. The tab control is now DisplayTabControl, and the line operations and the new tests already use that name. The language items are LanguageItem1 to LanguageItem4, and the toolbar buttons have descriptive names such as NewFileButton, SaveFileButton, UndoToolstrip, BoldB and AlignLeftButton. ApplicationSettings had the same problem with ColorDialog1, and it already uses the new name, ColorDialog. Every stale reference in this dialog is a build error, so the fix is to point each one at its current control. I keep the dialog's behaviour as it is.

I considered collecting the toolbar items generically, for example by looping over the tool strip's Items and setting DisplayStyle on each. That would survive future renames. But it would also change which items are affected, such as separators and anything on the strip this list never touched, and that is a change in behaviour I don't want to mix into a rename. So I map name for name and leave the explicit list in place. Items that kept their names, iOpen, iLargerFont, iSmallerFont, iString, iQuoteImagesIcon, iNumber and iSpecialCharacter, stay as they are.

The awkward part is the shortcut-style buttons. iControl_Z, iControl_C, iControl_V and iControl_Y now correspond to UndoToolstrip, CopyToolstrip, PasteToolstrip and RedoToolstrip. Those were already set earlier in the same handler through the old iUndo, iCopy, iPaste and iRedo. iControl_F maps to FindToolstrip and iControl_H to SearchToolstrip. iControl_L lands on AlignLeftButton, which iAlign_Left already covers. The window probably now has one control where it used to have two, so those lines set the same DisplayStyle twice. That is harmless because the assignment is idempotent. I keep the list in the same order in both the Image and Text handlers so the two stay easy to compare, and I need to confirm that each new name really exists on the form with the meaning I assume.

Other places also need a look. Anything else that reads the old tab control, language item or toolbar names has to move the same way, including Notepad's own load code, which probably applies the saved TAnormal, TAbuttons, TAflatbuttons, TBimage and TBtext flags at startup. The settings names themselves do not change, so saved preferences keep working.

A test should open the main window and raise each radio button's change on TabsAppearance. It should then check that DisplayTabControl.Appearance is Normal, Buttons or FlatButtons to match. It should check that Image and Text set DisplayStyle on NewFileButton, SaveFileButton, BoldB, AlignCenterButton, FindToolstrip and SearchToolstrip. It should check that the matching My.Settings flag follows Checked, including False after an uncheck. A second test should check LanguageItem2 alone, load the dialog, and expect the Greek captions, and should also cover the case where no item is checked and the designer texts stay.